The project no longer builds against the current .NET Framework. The parallel LINQ queries declare their results with the old preview-era interface type, which no longer exists. The searches on visions and episodes must compile and behave as before, so the app can move to the released framework.

In Search and SearchEpisode I filter a.Anime_Visionis by IDVisione and v.Anime_Visioni_Puntates by IDPuntata, then call AsParallel. I store the result in a local typed as System.Linq.IParallelEnumerable. That interface came from the PLINQ preview. In the shipped System.Linq, AsParallel returns ParallelQuery<T>, so these declarations no longer compile. The smallest fix is to change the declared type to ParallelQuery<T> and leave the queries and the Count/Single logic alone.

I could use var or drop AsParallel entirely. Keeping the explicit type matches the rest of the codebase, and the same rename has to go through every other file that uses the old type: the genre and website searches and the fansubber form. Other framework-driven fixes are probably needed in the same sweep.

Behaviour should not change. A match returns the single element, and Single still throws if an ID matches more than once. A test should check both the found case and the not-found case for each method.